The world map's scene registration gives an ordered list of scripts but never says why that order matters. The order has to stay as it is, with the top bar set up before the bottom bar. Otherwise someone may reorder it and break the level-up popup that opens over the world map.

The World scene is registered with WorldMapSceneManager as its root and then, in order, "UI Camera", WorldMapUI, the expbar object path, TopbarV2UI, WorldMapBottomUI and GuideObject. The code says nothing about why TopbarV2UI sits before WorldMapBottomUI. The registration appears to set the order in which the scripts start, though I should confirm that in EngineLoop. If so, the order carries meaning: the top bar has to claim the UI camera before WorldMapBottomUI's Start runs, because that Start may open the level-up event's popup on top of the top bar.

No behaviour changes, so I am not touching the argument list. I only need a comment above the World registration that states the ordering constraint, in the same style as the existing comment about what a scene holds. A useful test would load the world map while a level-up is pending and check that the popup appears above the top bar. It should fail if TopbarV2UI and WorldMapBottomUI swap places.